Merging a small-item container into an asset container that is empty, normal and in the warehouse is rejected with "目标容器不是正常、在库空载状态", even though that is the state the message asks for. Such a merge should succeed.

The target check in QUARETOR rejects the asset container unless its CONTAINER_LOAD_STATUS_SC equals ContainerLoadStatus.Rectackling and its CONTAINER_USE_STATUS_SC equals ContainerUseStatus.InWarehouse. Neither matches what the error text describes: an empty load state and a normal use state. So a container that really is empty and normal always fails, and only one in a rectackling state gets through. The fix is to compare the use status with ContainerUseStatus.Normal and the load status with the empty code "10". That is the code the test gives the empty target container it inserts. If ContainerLoadStatus has a member for empty, I'd rather use it, and that still needs a look. The rule that either mismatch rejects the target stays as it is.

A test should insert a target container with load status '10' and use status '10', then merge picked small-item lines from a source container. It should assert three things: both SKU lines end up under the target's LPN with status 30, the source container ends at status 150, and the target's load status becomes "1040". That proves the check passes and the rest of the merge runs.